In the news/profile/ranking test class, several tests check the text of the message dialog that appears after an action: a brother request sent, a search code that finds no user, and a campaign code that is accepted or rejected. Each test spells out the same long chain to find the modal and read its label. One of these checks does not first confirm that the top modal really is a message dialog. I'd like these checks to read the same way everywhere, stay short, and always fail clearly when the wrong dialog is on top.

Four tests here read the shown message with the same expression. They take UIManager.GetTopModal(), find "wrap/Message", get its UILabel and read the text. Three of them wrap GetTopModal() in Assert.IsType<ModalMessage> first. The accepted-campaign-code test does not. It only relies on the earlier RunUntil condition that waited for a ModalMessage, then reads the label straight off whatever modal is on top. The chain is long, it is copied four times, and it has already drifted in one place.

I'll pull it into one small static helper in the test class, ShownMessage(), that asserts the top modal is a ModalMessage and returns the text of its "wrap/Message" label. Then all four assertions compare the expected Japanese string against ShownMessage(). A local helper fits the existing style of the class, which already has a Start() helper that returns the manager. I don't want a shared assertion like AssertMessage(expected). The failed-search and wrong-code tests go on to tap "ModalMessage NextButton" and check the next modal, so a plain getter keeps each test's flow readable and lets the expected text sit inline in each test.

The accepted-campaign-code test now gets the type check too. The RunUntil there already waits until the top modal is a ModalMessage, so the behaviour should not change. But if something opens another modal between the wait and the read, the failure becomes a clear type mismatch instead of a null reference from Find or GetComponent. The other three tests keep their exact behaviour, because the helper does the same IsType check they did.

Edge cases are few. The helper reads the label at the moment it is called, so where it is called in each test matters. In the search and wrong-code tests it has to stay before the NextButton tap, as the current assertions are. The transform path "wrap/Message" stays exactly as it is. If some other test in the project reads ModalMessage text the same way, it could use the helper too, but that still needs a look. I am keeping this change to the one class.

No production code changes. The test expectations stay the same: the four message strings, the campaign status of 1, and the follow-up modals (TW_PopupOldBrotherSearch with its state text, PupupCampaignCodeDialog) are all kept. What the tests pin down is still the exact message text of the top ModalMessage after each flow. Now the modal type is checked on every path as well.